In the area setup routine, a local variable is called `noOfArea`. Its name differs from the `NoOfArea` property only in capitalisation, so the two are easy to mix up. The variable does not hold a number of areas. It holds the highest area id the add loop should reach, or a negative total that triggers row removal. This misleads anyone reading or changing the add/remove logic. I want the variable renamed to describe what it holds, with no change in behaviour.

The local `noOfArea` starts as `NoOfArea + dgvArea.Rows.Count`. When `autoCreateAccessGroup()` returns 1 and `maxAGid` is at least the current row count, it becomes `startingNumber + NoOfArea` instead. The add loop then runs from `startingNumber + 1` up to and including this value, and each new row gets the loop index as its id. So the variable is the last id to be created, not a count of areas. When it is negative, it is only a signal to enter the removal branch. The local and the property `NoOfArea` differ only in the case of the first letter, which invites mistakes in exactly the expressions where both appear.

I will rename the local to `lastAreaId` everywhere it is used. That means the declaration, both assignments, the `> 0` and `< 0` checks, and the loop bound. I will also update the comments that mention it, so they match the new name. I am not changing the property `NoOfArea`, because other code may depend on it and that needs its own look. This is a rename only, and the local is scoped to this method, so nothing else should need editing. The removal loop compares the row count against `NoOfArea` and not against the local, and I am leaving that expression as it is. Whether that trimming is correct still deserves a separate look.

A test should confirm that behaviour is unchanged. With 3 rows and `NoOfArea` of 2, rows with ids 4 and 5 are added. A total of zero leaves the grid as it is. The access-group path still starts at `maxAGid`. A sufficiently negative `NoOfArea` still enters the removal branch.